The dialog's save routine for FFT curve settings has a redundant explicit float cast when it turns the overlap track bar value into a fraction. I want that noise removed so the line reads cleanly, with the stored overlap exactly as it is now.

When the dialog writes its state back, it sets CalcSettings.Overlap from trackBar.Value times 0.01f, and it casts the track bar value to float first. trackBar.Value is an integer. Multiplying an int by a float literal already promotes the int to float, so the cast changes nothing about the result. It only adds clutter next to the neighbouring lines, none of which converts an int to float. I'm dropping the cast and leaving the 0.01f factor alone, so the expression stays in float arithmetic and gives the same value as before.

The multiplication doesn't widen to double, so nothing else has to change and no precision shifts. That holds for the whole range of integer track bar values. I'm leaving the surrounding assignments (ColorIndex, ResData, SurpressDc) untouched. For a test, it is enough to check that a given track bar position still yields Value * 0.01f in CalcSettings.Overlap after saving, for example at zero and at the control's maximum.